When a single slot spin wins on more than one payout line of the same reward type, the player receives only the last line's coins, gems or tokens. Every winning payout line should add to the reward, so players are paid the full amount they won.

In UI_SlotMachine, the payout evaluation loops over payouts. For each match it sets gotCoins, gotGems or gotTokens according to sp.type: 0 for coins, 1 for gems, 2 for tokens. It does this in two branches. One multiplies sp.amt by numMatches. The other awards sp.amt directly. Both branches assign instead of accumulate, so a later payout of the same type overwrites an earlier one. Yet payoutsToShow.Add(currIndex) records every win, so the display lists several wins while the totals reflect only the last one.

The smallest fix is to use += in all six places. That relies on the three totals starting at zero before the loop each spin. That is probably true, but I need to check, or the rewards would carry over between spins. I leave the multiplication by numMatches as it is. A test should pin down that two coin payouts on one spin give their sum, and that a single payout still gives exactly sp.amt or sp.amt * numMatches.